When no ad is available, the ad menu opened by startTpscne shows its message but leaves both buttons hidden, so the player is stuck there. In that case the return button should appear so the player can leave the menu.

Today startTpscne opens the ad menu, hides the buttons and starts a request. In the no-ad callback it logs "No ad avail", sets adviewtext to the not-available message and sends the "Not Available AD" design event, but it never re-enables anything. The summary comment even records this: in the no-ad case neither button comes back. The player sees the message with no way out. The fix is to call returnbutton.SetActive(true) in that callback, and not the watch button, because there is nothing to show.

This makes no-ad match what the error and no-network paths probably already do. Those handlers still need a look to confirm they enable only returnbutton. I am also updating the summary comment to state the rule: an available ad enables both buttons, and the other outcomes enable only the return button. A test should open the menu, force the no-ad result, and check that returnbutton is active while the watch button stays hidden.